The Ethernet transport still depends on SharpPcap's WinPcap-specific device classes. That API has been dropped from current SharpPcap releases, so the project is stuck on an old library and tied to WinPcap drivers. We want the raw-Ethernet device, and the code that searches adapters for units, to work against the current cross-platform libpcap live-device API. Capture behaviour must not change: promiscuous mode, the same read timeout, and the configured receive buffer size still apply. Received frames must reach listeners with the same bytes and MAC addresses as before.

Right now EthernetProtocolDevice keeps a WinPcapDevice. Open() wires up OnPacketArrival and then calls device.Open(DeviceMode.Promiscuous, readTimeout). After that it sets Mode to CaptureMode.Packets and assigns KernelBufferSize before it attaches OnCaptureStopped and starts capture. The arrival handler takes a CaptureEventArgs and reads e.Packet.Data. It ignores frames shorter than 14 bytes. When it raises OnPacketReceived it reads e.Packet.Data a second time. None of these types survive in newer SharpPcap, so the class has to move to LibPcapLiveDevice.

In the newer API, open-time settings go in a DeviceConfiguration. I set Mode to DeviceModes.Promiscuous, ReadTimeout to readTimeout, and BufferSize to KernelBufferSize cast to int, all passed to a single Open call. Setting KernelBufferSize after opening has no direct equivalent. Passing BufferSize at open time is the natural fit, because the buffer has to exist before capture starts. The explicit CaptureMode.Packets line can simply go. The handler now receives a PacketCapture, and I get the frame through e.GetPacket().Data. GetPacket builds a RawCapture on every call, so I call it once and pass that same packet array to OnPacketReceived instead of fetching it twice. One edge case is the uint-to-int cast: a buffer size above int.MaxValue would wrap, but ReceiveBufferSize is probably an int already, so this is not a practical concern.

Other code has to follow. The device search code enumerates LibPcapLiveDeviceList.Instance in place of WinPcapDeviceList, and CheckDevice and DetectDeviceDelegate take LibPcapLiveDevice. Anything else that names WinPcap types still needs a look. A test should check three things: that a frame delivered through the arrival path raises PacketReceived with identical bytes, that frames under 14 bytes are still dropped, and that Open applies promiscuous mode, the read timeout and the buffer size.